Turning on the fuel levy in the SERVICE_CHARGES defaults does not switch the levy on for invoices. The stored CALCULATE_FUEL_LEVY setting is compared against the wrong value of the Yes entry, so the levy is never calculated. A "yes" setting should reliably enable it.

In clsInvoice, when the SERVICE_CHARGES defaults first load, CALCULATE_FUEL_LEVY is read through Val and CLng. It is compared with clsYesNoVar.GetValue for YesNoType.eYes using ReturnTypes.NumField1. The setting probably holds the ID of the yes/no parameter row, not its NumField1. So the comparison fails, or matches only by chance when the two numbers happen to agree. bFuelLevy then stays False and _lFuelLevyTypeID is never read from FUEL_LEVY_CHARGE. The fix is to compare against ReturnTypes.ID.

The same NumField1-for-ID mismatch turns up in several other places that read yes/no or parameter values. Examples are SO_VEHICLE, INVOICE_FORCE_PRINT, USE_PRINT_PREVIEW and MULTIPLE_SO_INVOICE in clsSalesOrderPrint, plus a few clsParamVar lookups. Those should be corrected together so every yes/no check works the same way. Changing the stored settings to NumField1 values instead would touch every existing database, so I keep the data as it is. Some call sites compare against clsYesNoVar.Yes(typConnection). What that helper returns still needs a check against ID.

A test should cover both settings. With CALCULATE_FUEL_LEVY set to the Yes row's ID, bFuelLevy must become True and the levy type must be read. With any other value, including an empty string that Val turns into 0, it must stay False.